This variable table code no longer builds against the updated VPSystem libraries. The reference to VPDataConvertFunction no longer resolves as a namespace import, and the bare Exception in the catch blocks no longer clearly resolves to the system exception type. The file should compile again, with the same conversion helpers and the same logging and debug reporting on failures.

The file imports Pelnolia.VPSystem.VPManagement.VPDataConvertFunction as if it were a namespace, but that name is now a class, so the using directive fails. A static import keeps its members callable unqualified, so call sites elsewhere in the file should not need to change. Qualifying every call with the class name would also work, but it means touching many lines for no gain. It is still worth checking that no imported member name now clashes with a local member.

The catch clauses at the reset code, the lookup that returns result, and the move-only removal from VariableGroups catch a bare Exception. With the updated libraries that name probably also matches something from one of the Pelnolia imports, so I write System.Exception to make it unambiguous. Aliasing Exception once at the top is an option, but the full name is plainer and matches how the related files handle it. The handlers stay as they are: VPDebugProvider.Fail and VPLoggingFunctions.Error still receive ex.Message. A clean compile of the whole project is the main check. A small test that forces each try block to throw should confirm it is still caught and logged, and that the removal still reports false.